Code that needs the virtual target registry or the UI screen controller reaches it through a generic scene-singleton wrapper, SceneSingleton<T>.Instance. That is verbose and puts lookup knowledge at every call site. Callers should instead use each class's own static Instance accessor, TL_VirtualTargetList.Instance and UIScreenController.Instance, with the same behaviour as before.

In the virtual camera keyframe target, three places go through SceneSingleton<TL_VirtualTargetList>.Instance: the method that stores the registry key for a passed object, the property setter that swaps the key and clears _resolvedTarget, and ResolveTarget, which looks the object up by _targetObjectKey and takes its Camera only when the lookup succeeds. The logic is fine. The problem is only how the registry is reached: every caller names the generic wrapper and its type argument. Pointing these at TL_VirtualTargetList.Instance makes the call sites shorter and keeps the lookup in one place.

I am replacing the access path and nothing else. GetKey and GetObject calls, the cache reset, and the rule that a failed lookup keeps the previous _Camera all stay as they are. The same edit has to go into the material keyframe target, which uses the TL_VirtualTargetList wrapper, and into SwitchUIScreen and UIScreenTransition, which use the UIScreenController wrapper, so the old form is not left in some files. I still need to check that the static Instance properties exist and return the same scene object the wrapper did. I also need to check whether any code still depends on SceneSingleton. A test should resolve a key set in one place and confirm it returns the same object, and that it sets _Camera.